The language editor test presses the Save button by reaching into the dialog's structure. It assumes exactly one FlowLayoutPanel directly on the dialog and a button labelled "保存" inside it. The dialogs now build their button row through a shared helper. The test should press buttons by their caption and not depend on how the dialog lays them out.

Right now the test finds the Save button by walking dialog.Controls, taking the single FlowLayoutPanel and then the single Button whose Text is "保存", and calling PerformClick. The dialogs no longer build that panel inline; they get it from DialogButtons.Create. So the exact panel type and nesting belong to that helper and not to each dialog. Hard-coding the path in the test would tie it to layout details that could move. I'd rather call a Click(dialog, "保存") helper that finds the button by its caption and clicks it.

I still need to check whether that Click helper already exists in the test class. If it doesn't, I'll add one. A recursive search of the control tree is probably the sturdiest choice. It should require exactly one match, so a missing or duplicate caption fails loudly and doesn't click the wrong button. The test should still prove that after Save, GetStringByLang("en-US", "Freeback_Title", false) returns "Feedback".